In this catalogue/category preview view, scrolling toward the bottom of the wallpaper list does not load the next page. Reaching the bottom should fetch more wallpapers. It must not fire repeated requests while a page is still loading, or keep hammering when a load comes back empty.

Today the view's code-behind has only a Preview_Category_Loaded handler, and it is empty. Nothing reacts to the list's scroll position, so the view model's AddItemsToWallpapers is never asked for more pages from here. I'll add a ListView_ScrollChanged handler. It computes how far down the viewport sits, (VerticalOffset + ViewportHeight) / ExtentHeight, guarding against a zero extent. It triggers when that ratio exceeds 0.9 and VerticalChange is positive, so upward scrolling and relayouts with no downward movement are ignored. The XAML needs the ScrollChanged hookup too, and that still needs a look.

A scroll event arrives for every small movement. Simply calling the method, as the sibling view does, would stack up requests. So I keep a _canScrollTrigger flag. I clear it before awaiting AddItemsToWallpapers(false) and use the returned count. When new items came, I re-enable the flag at once. When the count is zero, I start _scrollThrottleTimer, which should restore the flag after ten seconds. The flag and the timer (interval and Tick handler) are declared elsewhere in the class. A test should pin down one request per burst of scrolling and the ten-second pause after an empty page.